The one-file tray notification has no UI test, and its Comment button seems unreliable. When I save a tracked file, the pop-up appears and I click Comment. While I type in the comment dialog, the pop-up can close or fade away. The comment should still be attached to the file's latest version, but it can end up attached to nothing. I want that to work. I also want a test that covers the whole flow: saving shows the notification with the right file name, Comment records the typed text, and "Don't save" drops the new version without the notification coming back.

The Comment handler in the tray notification copies nothing before it starts. It calls FadeOut(false), shows a DlgEditComment modally, and only after ShowDialog returns does it set fileNamesLocked and loop over fileNames to call CommentLastFileEvent for each one. The dialog is modal, so the pop-up's timers and fade keep running while the user types. If the pop-up closes and its list is emptied during that time, the loop runs over an empty fileNames and the comment is silently lost. The fix is to take a copy of fileNames into a local list before FadeOut and loop over that copy. Setting fileNamesLocked earlier would be the other route, but it only guards additions and would not stop the list from being cleared on close. A snapshot taken at click time is exactly the set of files the user meant to comment on.

To pin this down I want a UI test in the existing tray-notification test class. It sets MinFileDiffTime to 0 so every write counts as a new version. It opens a MainForm on an included folder, and pumps for a second so the service's first poll picks up the new folder in its watchers. A small helper writes the file and then polls up to 40 times, pumping 200 ms each time, for a visible DlgTrayNotificationOneFile. It returns that window, or null if none appears.

The test then checks that labelFileName reads "a.txt". Next it arms OnDialog for DlgEditComment to fill textBoxComment with "from the tray" and click buttonOk, and then clicks buttonComment on the notification. It asserts that the last file event for a.txt carries the comment. A second save brings up the notification again. There I assert that buttonDelete reads "Don't save (version 4)", click it, and check that the blob count is 3 and the earlier comment is still on the last event. Finally I pump for 3.5 seconds and assert that no one-file notification is open, so a list already shown is not shown again.

The OnDialog helper itself needs care. Right now it acts on the first tick where a visible form of the named type exists. But Visible can become true before the form's Load handler has filled its fields. That is a race: the test writes into a TextBox that Load then overwrites, or clicks before handlers are wired. I change it to remember the dialog found on the previous tick, and act only when the same instance is found again one 200 ms tick later. If no dialog or a different instance is found, the helper records it and returns. This still handles a dialog that is replaced by a new instance, because the new one simply has to be found twice.

There are some edge cases. SaveAndWait can return null, and then the test fails on a null dereference rather than a clear assert, which is acceptable but worth keeping in mind. The second save must not pick up the stale first notification. The comment click should have faded or closed it, so the visible filter in the helper should skip it, though this is probably worth watching.

Other tests that use OnDialog now act one tick later. That should be harmless, but they still need a run to confirm nothing relied on the immediate action.